When the image-address property on this button control gets a null value or one whose text is not an absolute address, the setter throws only after a web client has been created and wired up, leaving it behind undisposed. Bad input should fail before anything is allocated, matching the sibling control.

Right now the setter creates a WebClient, attaches a DownloadDataCompleted handler that loads the bytes into a UIImage and calls SetImage for UIControlState.Normal on the main thread, and only then builds the Uri from value.ToString() inside the DownloadDataAsync call. A null value throws a NullReferenceException, and a relative or malformed string makes the Uri constructor throw. Either way the freshly made client and its handler are abandoned. The sibling control had a try/catch that disposed the client and rethrew. I am dropping that there in favour of building the Uri first, and I am using the same ordering here.

Parsing the address before the client exists means there is nothing to clean up when it fails, and it is simpler than a try/catch. The exceptions still reach the caller unchanged. A test should check that a null or relative value throws and starts no download. It should also check that a valid absolute address still downloads and sets the image.